The beam design editor can rate the shear and moment diagrams of a single span against the material limits, but it cannot rate shear stress or bending stress diagrams. Those diagrams should be checked against the beam's material strengths in the same way, so users see utilisation for stresses too.

Today this extension class on BeamDesignViewController has two evaluators. evaluateSingleSpanShearDiagram hands a shear value to diagram_limit_checks.shearRatio, and evaluateSingleSpanMomentDiagram hands a moment to momentRatio, always with controller.beamModel. There is no entry point for stress diagrams. For shear stress I can reuse shearRatio directly, since it divides by the material's shear strength. Bending stress is different. momentRatio divides by a section modulus, and a stress already includes the modulus, so reusing it would be wrong. I am adding bendingStressRatio in diagram_limit_checks, which divides the absolute stress by the bending strength, falling back to the yield strength. A negative stress uses negativeBendingStrength when it is set. The method returns null when the strength chosen for the stress's sign is missing or not positive.

The new evaluators stay as thin one-line delegates, following the existing pattern. The stress diagrams still need a look so they call these evaluators. Tests should cover sign selection, the yield fallback, and a null result for a missing material.